The entry job tests repeat coverage and miss a check that matters. A separate test saves a plain cash receipt and a plain cash payment and checks their ledger postings. The bill-wise receipt and cheque payment test in the accounts and banking tests saves the same two vouchers, but it checks only part of their postings. Meanwhile the sales invoice save test checks the customer debit and the overall balance but never checks the GST output. I want the voucher posting checks kept in one place and the invoice's CGST and SGST output asserted, so a wrong tax split is caught.

Today EntryJobsTests has ReceiptAndPaymentVoucher_Save_PostBalancedLedgerEntries. It saves a cash receipt of 250 for a customer and a cash payment of 175 for a supplier. It then asserts that the party is credited or debited and that the other side is debited or credited. AccountsBankingJobsTests.BillWiseReceiptAndChequePayment_SaveAndDelete already saves a receipt against a pending bill and a payment by cheque. For the payment it asserts only the bank credit and that the postings go on delete, and for the receipt it asserts only that its postings go on delete. Its summary even points readers to the entry test for the plain cash saves. So the same jobs are spread over two tests, and neither checks them fully.

I'd rather enrich the bill-wise test than keep both. The receipt there is in cash, so I can assert a customer credit of 100 and a debit of 100 to the CashAccount ledger. For the payment I can assert a supplier debit of 400 next to the existing bank credit. The ledger IDs come from ISystemLedgerAccountService. Then the standalone cash test can go, along with the pointer to it in the summary. The bill-wise test's comment should say which side is credited and which debited for each voucher.

The sales invoice test only confirms the customer debit equals NetTotal and that total debits match total credits. A posting that put all the tax on one account would still pass. I'll resolve the CgstAccount and SgstAccount party IDs through the same service and sum their credits. The sale is 4 at 80, which is 320. At 12 % GST the tax is 38.40, so each half should be 19.20. I'll put that arithmetic in a comment so the expected figures can be read without tracing the setup. SystemLedgerRole probably needs a using for ObtaVex.Services in this file. If the invoice were ever treated as inter-state, the tax would likely post to IGST and this assertion would fail. That's the right signal, not noise.

The same clean-up is worth doing elsewhere. The payroll mid-month joiner test goes from PostingRulesTests, and its summary should drop the payroll mention. The backup-and-restore round trip goes from BackupRestoreJobsTests, because DatabaseToolCommandTests.BackupVerifyRestore_BringsBackTheRowAsBackedUp runs the same BackupService path. That class's summary should say so and say it now only tests which backup Restore takes as the latest. Whether that coverage and the payroll case land elsewhere still needs a look.